The preview form's file handling only works where paths use backslashes and file names ignore case. On a case-sensitive file system with "/" as separator, opening page images fails, because the pages are written as Name_N.Jpg but opened as ".jpg". The searches that find a form's page JPGs look for ".JPG", and the PANFORMS and REJECTED_FORMS paths are built with "\". As a result, page navigation, rejection clean-up and the processed-file counts break there. The form should find, open, copy and delete the same files on both kinds of system, and keep working on Windows as it does now.

Right now this form builds every path by gluing g_strScanCropPath(0) to "\PANFORMS", "\REJECTED_FORMS\" and similar pieces. ConvertTIFF2Jpeg saves each frame as FileName_N.Jpg. The page navigation code then takes the first match from Directory.GetFiles, splits it on "_", and reopens pages with a FileStream on "..._N.jpg". The rejection path deletes page files found with the pattern "*" & txtAckNo.Text & "*.JPG". On Windows, case and separator don't matter, so all of this works. On a case-sensitive system with "/" as separator, a backslash becomes part of a file name. The ".jpg" open misses the ".Jpg" file that was just written, and the "*.JPG" search finds nothing to delete, so the processed counts drift.

The root cause is that the writer and the readers use different spellings. The fix is to settle on one spelling everywhere. The writer already produces ".Jpg", and the navigation search already uses "*.Jpg". So I make every FileStream open and the rejection search use ".Jpg" exactly. For separators I switch every concatenated path to "/". Windows accepts "/" in these APIs, so nothing regresses there. The folder names stay upper case, PANFORMS and REJECTED_FORMS, to match what btnBulkCrop_Click creates. The same change goes into the crop-save code, which currently writes into "_Photo" and "_Sig" folders while the folders are made as "_PHOTO" and "_SIG". I align those to the created names too.

Path.Combine would be the tidier option. However, the code builds these paths inline in many places with trailing separators and file-name suffixes. Swapping to "/" keeps each expression's shape and risk low, and it still works on both platforms. For deletions I call FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem. I keep the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments, so the intended behaviour is unchanged. The copies and the FileExists check still go through My.Computer.FileSystem, and whether those need the same treatment probably needs a look.

There are some edge cases. Splitting the found path on "_" counts underscores in folder names as well. Changing separators doesn't alter that count, but a root path containing underscores still changes arrfileN.Length just as it does today. Because "*.Jpg" is now matched exactly on a case-sensitive system, any PANFORMS file saved with a different extension case would no longer be found. Since ConvertTIFF2Jpeg is the writer here, that should only matter for files placed there by something else. The catch blocks that swallow errors stay as they are, so a miss still shows up only as a page reset to 1 or a stale count, not as an error.

The same path pieces appear in the other partial-class files of transpPrivewForm: folder creation, openDlg.InitialDirectory, the reject and accept copies, and the PANFORMS recounts. All of them need the same "/" and ".Jpg" treatment, or one handler will write where another cannot read. One comment there uses "D:\Scans" as an example for the colon split of g_strScanCropPath(1). I update that example so it doesn't imply a drive path.

A test should run on a case-sensitive file system. It should convert a multi-page TIFF and check that Name_1.Jpg through Name_N.Jpg land in PANFORMS under the root. It should also check that next and previous open each page without falling back to page 1. For rejection, it should check that the matching page files are gone, the source is copied into REJECTED_FORMS, and a PDF or TIFF source is removed. The processed and rejected labels should reflect what is in PANFORMS afterwards. Running the same steps on Windows should give identical results.